Declaring an authorized association currently means spelling out every flag (mandatory, unique, GUI-specific), even when most are false. That makes the EntityAuthorizedAssociations tables noisy and easy to get wrong. I want shorter ways to declare one, with or without a custom association info type, where any flag left out is false. The default modification mode should be spelled AssocationModificationMode.FullControl rather than the lowercase `full`, so it matches the naming of the other modes. Existing full-length declarations must keep working.

Today AuthorizedAssociation has a four-flag overload and a five-argument overload that takes a modification mode. Both end up in the full constructor, which stores BaseAdminAssociationInfo as the info type. There is also a pair of overloads that take an explicit associationInfoType. The shortest form still needs isMandatory, isUnique and isGuiSpecific, and the default mode is AssocationModificationMode.full. So a plain association reads as "false, false, false", and its meaning is lost in positional booleans.

I'll add chained overloads taking just the data type, then data type plus isMandatory, then plus isUnique. Each passes false for the next flag, so all defaults live in one chain that ends in the existing four-flag constructor. For a custom info type I'll add the data type plus Type form, and a data type, Type and isMandatory form that hands two falses to the existing five-argument Type overload. I prefer these to optional parameters because overloads leave the existing signatures unchanged for compiled callers. The doc comment needs updating to say that omitted flags default to false.

Overload resolution looks unambiguous. Type and bool don't convert into each other, and a literal null as the second argument can only bind to the Type overload. That null is stored as given, as the existing comment notes. Renaming the default to FullControl means the enum declaration changes too. Every other use of `full` and of the retired mode names also has to change, and the entity tables elsewhere probably need a look. A test should build each short form and check the result. Flags not passed should be false, the mode FullControl, and the info type BaseAdminAssociationInfo unless a Type is passed.